In SocketClient::connectToServer, the PAM host value is copied into a redundant local alias, and the DNS lookup result has a cryptic name. Tidy this connection code so the host is checked directly and the lookup reads clearly. Connection behaviour must stay exactly the same.

Right now connectToServer copies host into a local String ipAddress. It compares host against the literal "null" to skip the connection attempt, then checks ipAddress == null to log that the PAM IP is NULL. Since the alias is just the same reference as host, the two checks read as if they test different values when they don't. Further down, the result of Dns.GetHostByName(host) sits in e1, and the first address is taken through an extra pair of parentheses around AddressList. Neither name tells the reader anything.

I'll drop the alias and test host == null directly, keeping the "null"-string comparison and the order of the checks untouched. I'll rename e1 to hostEntry and index AddressList[0] without the parentheses. This is purely a readability change: the ipAddressNull flag, the tracer messages, the endpoint and StartConnecting all stay as they are. Any existing tests on the null-host and "null"-string paths should pass unchanged.